Several host-driven tests repeat the same boilerplate. Some write a temporary rule file, run the test, then delete the file and reload in a finally block. Others build a mod bundle path under BepInEx/plugins and write it out by hand. The copies are noisy and can drift apart. The tests should read as just the rules or bundle plus the assertions, and cleanup should still always happen.

Right now each rule test calls RuleFile for a name, then WriteRules inside a try. In the finally it deletes the file and runs "shaderhelper reload" through Session, so a failing assertion doesn't leave rules behind for later tests. The bundle tests each combine Session.GameRoot, "BepInEx", "plugins" and a mod folder, create the directory, and call File.WriteAllText. I'll put both patterns on the fixture next to WriteRules and Sweep. WriteBundle takes a path relative to plugins, which may include the mod folder, and creates the parent directory. WithRules takes the rule file name, its text, and the test as an action.

I'll keep WriteRules inside the try, as the existing tests do. That way a file that was partly written still gets deleted and reloaded. A lambda keeps the assertions right where each test declares its rules, which a plain setup/teardown pair wouldn't. The call sites in the veto test, the rule-section test, and the TestFX and PinkMod bundle tests need switching over. Their assertions stay unchanged, and they must still pass.